The chat command parser is cluttered with leftovers. There are locals that are assigned but never read, such as an unused Result flag, room lookups nobody uses, a target room user nobody touches, and a column count that is never checked. There are also throwaway temporaries that only rename a value once, and a region label with a typo. The compiler flags many of these with warnings, and they make the already long method harder to read and review. Tidy this method so that every command behaves exactly as it does today, with less noise and no unused-variable warnings.

Parse is one large switch over chat commands. Over time it has collected dead or pointless locals. A bool Result is declared at the top and only used in the final return Result = true, which always returns true anyway. The "disconnect" branch computes Length2, Remove2 and ToRemove2 and never uses them, which looks like it was copied from the branch above it. The rank and effect branches each fetch a Room into RoomTarget2 or RoomTarget1 and then ignore it. One teleport-style branch looks up roomUser5 for the target and never reads it. The online-users command reads OnlinePlayers.Columns.Count into a variable that nothing consumes, and this happens before the DataTable is replaced by the query result.

The second group consists of single-use temporaries: mrimport, usssernaczme, UID and oPCrows, plus the Length/Remove/ToRemove chain in the chat-as-user branch. That chain is odd. It uses Remove += Length, which assigns and returns the sum, so ToRemove always equals 5 + Length. I can inline it as Input.Substring(5 + TargetClient.GetHabbo().Username.Length) and the result is identical. Each of the other temporaries holds an expression that is evaluated once and used once, so inlining them does not change the order of evaluation in any way that matters. The "#region Addd" label becomes "#region Add", and the loop variable _p in the room-badge loop becomes userToBadge so the null checks read clearly.

I need to check that removing the dead lookups does not remove a side effect someone relies on. GetRoom, GetRoomUserByHabbo and the Columns.Count read are probably pure lookups, though I still need to look at those methods to confirm. The roomUser5 case needs more care, because it dereferences TargetClient.GetHabbo(). If TargetClient is null there, the current code throws at that line, and without the line the failure would surface elsewhere or not at all. That is only a difference in the crash path, not in any intended behavior, but I should check what happens next in that branch. In "disconnect", the lookup of roomUser remains, so its null-dereference behavior is unchanged.

I choose inlining over alternatives such as renaming the temporaries into meaningful names, because these values are used once and the expressions already describe themselves. Splitting the giant switch into per-command handlers would be a much larger change with real risk, and it is outside the scope of a cleanup. I am deliberately leaving logic alone. That includes the SQL built by concatenation in the inventory-clear branch and every rank and fuse check, so the review stays purely mechanical.

No other code should need changes. Everything touched is local to this method, and its signature and return values are unchanged. The final return is still true, and every early return stays as it is.

For verification, a test or manual check should cover these points. The chat-as-user command should still send exactly the text after the command word and username, so I should confirm the offset with usernames of different lengths. The poll command should still send Input.Substring(5). The hotel alert should still log the sender's username when emu.ha.alerts is "1". The online list should show the same count and names. The room badge command should still skip bots and null clients. Disconnect, rank and effect should behave as before. Parse should still return true for unmatched input, and the build should show fewer unused-variable warnings.